In the Postgres column-loading method, the cast connection details sit in a local called `pDBC`. That name is cryptic and hard to tell apart from the `dbc` field. Give it a clear, descriptive name so the Redshift view branch is easier to read and maintain. Behaviour must not change.

The method that builds the list of `SQLPostgresTableColumn` casts `dbc` to `PostgresDatabaseConnectionDetails` and stores the result in a local named `pDBC`. The only use visible here is the check `isView && pDBC.IsRedshift`, which decides whether to load the "Redshift_FieldsForView" query. The short `p` prefix says little, and right below it the code reads `this.dbc.QueryLoader`. That makes it easy to confuse the typed local with the untyped field. I'm renaming it to `postgresDBC` so the name says it is the Postgres-typed view of the same connection details.

This is a rename only. The cast, the condition and the Redshift branch stay exactly as they are. The name is local, so I only need to update the declaration and every reference within this method. I'll check the rest of the method body for other uses of `pDBC` so none are left behind. No new test is needed, and existing column-loading behaviour for views and tables, including the Redshift path, should stay the same.